In the action shop list, a row with no "itemid", or whose sprite lookup finds nothing, shows the previous row's icon instead of none. Skin items also get the wrong icon. Each row should show only its own sprite, and a skin should show its hero's sprite.

When the shop list is built from `_repoTable`, `_iconSprite` is declared outside the loop and only assigned inside the `ContainsKey("itemid")` branch. A row without "itemid" therefore keeps whatever sprite the earlier row left behind. The same likely applies when `_getItmSprite` finds no sprite, depending on what it returns in that case. The fix is to reset `_iconSprite` to `string.Empty` at the start of each row's handling. I prefer that to moving the declaration into the loop, because it keeps the change small and leaves the existing assignment alone. I also need to update the comment, which currently describes the carry-over.

Separately, in the `ITEM_TYPE.SKIN` case of the sprite lookup, the skin record is fetched from `HeroSkillRepoID` instead of `SkinRepoID`. That means "heroid" is read from the wrong table and the hero sprite is wrong or missing. A test should check two things: a row without "itemid" that follows a row with one gets an empty sprite, and a skin item resolves to its hero's sprite.